The cross-section image control does not build today. Code that builds the structures uses coplanar-strip names and dimension-line styles that the shared constants module does not define. Every listed structure should build and paint, so the control can be used and its tests can run.

The coplanar type enum in MConstants has only two members, GROUNDSTRIPS = 0 and WAVEGUIDE = 1. The structure-building code probably refers to ground strips under other spellings: GROUND_STRIPS and withGroundStRIP, whose odd casing is unclear. It also probably sets _intLineStyle of udtLineCoordinateType through named line types that do not exist yet. I could rename every call site to GROUNDSTRIPS. Adding alias members with the same value 0 is less invasive and keeps the meaning identical, since VB allows enum members to share a value. The catch is that formatting the value 0 as text returns an arbitrary one of the aliases, so nothing should depend on the enum's name.

For the line styles, I'll add a new enum with PlainLine, DashedLine, ArrowOptions and TailArrowOption as 0 to 3. These should match CParamLabel's SOLIDLINE, DASHLINE, SOLID_SINGLEARROWCAP and SOLID_DOUBLEARROWCAP, but I still need to confirm those constants really are 0 to 3 in that order. A test should pin down that every entry of StructuresMasterArrayList builds by name and by number, both inverted and not, and paints something in the middle of the control.